Loading the users and settings files fails when a file is read-only or in a read-only location, even though the code only reads from it. Loading should work whenever the file can be read, so that read-only files and folders still open correctly.

Today both loaders open the file with `new FileStream(fileName, FileMode.Open)` and then only read through a `BinaryReader`. The first checks for the "Users" marker and the second checks the first 8 characters for "Settings". The two-argument constructor asks for read/write access by default. A read-only file, a locked-down folder or a read-only medium therefore makes the open throw. The catch reports that as false, just as it would for a missing file or a bad marker, so the user only sees that loading failed.

I'll pass `FileAccess.Read` explicitly in both places and leave `FileMode.Open` alone. That way a missing file still throws and still returns false. The same pattern appears in the other loaders across the project, including a `StreamReader` wrapped around a `FileStream`, so those change the same way. The save paths keep their write access. A test should load a valid file that is marked read-only and expect success, and it should check that a missing file and a wrong marker still return false.